When a raid room is readied, the raid boss's physical defense takes the server's magic attack value, and its magic attack takes the server's defense value. This skews combat for every raid battle. Each boss stat should come from the server field that matches it.

In the branch that reads the server response, each raid boss stat in ActDef.act_load_param.raid_boss is filled from _json_dictionary. hp, mhp, physical_at and magic_df line up with raid_hp, raid_mhp, raid_attack and raid_m_defense. The middle two are crossed: physical_df reads "raid_m_attack" and magic_at reads "raid_defense". A boss with high defense and low magic attack therefore arrives with the values reversed. The fix is to swap the two keys so physical_df reads "raid_defense" and magic_at reads "raid_m_attack". The Convert.ToInt32 calls and the else branch with the fallback values stay as they are.

The keys are probably also used elsewhere, for example in other raid screens. Those places still need a look for the same mix-up. A test should feed a dictionary where raid_defense and raid_m_attack hold different values, then check that physical_df and magic_at each receive the matching one.